The loop that cleans invalid characters from cell values uses the names `list` and `temp`. Neither says what it holds. One is a split entry carrying a mode and a column name, and the other is the text of one cell. Anyone reading or fixing this cleanup has to decode it first. The names should describe their contents, and the behaviour must stay exactly as it is.

For each column, the loop walks the enumerator and splits each entry on '!'. Element 0 is a mode ("1" or "2") and element 1 is a column name. When the name matches, the cell's text is copied into a StringBuilder sized to its length. That sizing is deliberate: it keeps the text in one chunk because of the Mono copy-back issue. `ReplaceInValidChar` runs with false for mode 1 and true for mode 2. Each `Convert.ToChar(1)` is then turned into "<<<---->>>" and written back. The names `list` and `temp` hide all of this. I'll rename them to `modeAndColumn` and `cellText` and update the comment that refers to `list[1]`.

This is a pure rename, so I'm not changing anything else. The entry without '!' still throws on index 1, the DBNull-to-empty behaviour stays, the one-chunk capacity stays, and the `cellText = null` assignment stays. Related files are getting the same treatment (`sr`/`srs`, `str`/`strTemp`), so this belongs with them. There is nothing new to test. Existing tests for the mode 1 and mode 2 cleanup and the marker replacement should pass unchanged. I still need to check that no other code in this method reads `list` or `temp`.